The GUI test runs on Mono are fragile. When no DISPLAY is set, a throwaway X server starts only when the Velrero run driver is first used, so any test that touches Windows Forms earlier fails for good. A run that times out leaves windows open, and the next run then drives those instead of its own. When a step fails, cleanup closes every window at once. When a run fails, there is also no picture of what it saw. I want a dependable display for the whole test run, runs that keep to their own windows, orderly teardown after a failure, and an opt-in screenshot of every window a step or message box acts on, saved in the folder named by VELRERO_SHOTS.

Today VelreRoRun has a static constructor. When DISPLAY is empty, it starts Xvfb on a display number derived from the process id. It then polls for the socket file under /tmp/.X11-unix for up to 100 tries of 100 ms each, and finally sets DISPLAY. The problem is timing. Windows Forms on Mono opens the X display once, at the first control it creates. If any other test builds a control before VelreRoRun is first touched, the static constructor comes too late and that process never gets a display. The pid-based number can also collide with a display already in use. The fix is to start Xvfb from a module initializer that runs before any test, and let Xvfb choose a free number itself and report it through -displayfd. With that in place, the static constructor here goes away entirely.

The second problem is in Tick, which takes the last visible form in Application.OpenForms. OpenForms is shared across threads. A run that timed out may still have its forms open on its own thread, and a later run would then pick one of those up. Forms whose InvokeRequired is true belong to another thread, so I filter them out. That leaves only the windows of the thread whose timer is ticking.

Fail currently clears the steps and closes every open form in reverse order, all in one go. That also walks OpenForms across threads, and it tears down windows that may be sitting inside nested modal loops. Steps are posted with BeginInvoke because a step that opens a modal window returns only when that window closes. I would rather have Fail just record the first failure and clear the steps. Tick then does the teardown: while a failure is set, it closes the top window, one per tick, unless that window is a message box. Message boxes keep going through the existing path. With the steps cleared, a YesNo box gets No. This lets each modal loop unwind in its natural order on the right thread.

For diagnosis, I add a private helper. When VELRERO_SHOTS names a folder, it saves a screenshot there named with a running three-digit counter and the form's type name. The counter is incremented with Interlocked, since runs can overlap. The helper is called each time a step is about to act on a window, and the first time each message box is seen, right after its text is recorded. Screenshot becomes private, because the helper is now the way in. I still need to check that nothing else in the tests calls Screenshot directly. The helper only needs to be given a folder; I don't plan to create it, so the folder probably has to exist already.

Tests should pin several things down. A Windows Forms test that runs before any Velrero run must still get a display when DISPLAY is unset. A run started after one that timed out must drive only its own windows. After a failing step, the windows must close and the run must report the first exception, not a later one. With VELRERO_SHOTS set, numbered PNGs should appear in the folder, one per step and per new message box.